The user administration page crashes in two situations. It fails when the grid currently shown has no row for the "administrator" account, for example on another page of results. It also fails when an admin changes the role of a user who has no roles yet. Both cases should work quietly: the page should render normally, and the user should simply get the chosen role.

The first handler walks GridView1.Rows looking for the row whose lblUzivatel label reads "administrator". It keeps that row in gridAdmina and then indexes GridView1.Rows[gridAdmina.RowIndex] to get its rblRole and label. When the administrator is not among the displayed rows, gridAdmina stays null and that dereference throws. The fix is to return right after the loop when no row is found. If the administrator is not displayed, there is nothing of theirs to adjust. I'm keeping the loop and its first-match assumption as they are, and I'll update the comment so it no longer says the next line throws.

In the role-change handler, Roles.RemoveUserFromRoles is called with whatever Roles.GetRolesForUser returns. For a user with no roles that is an empty array, and the role provider probably rejects an empty array, so the change fails before AddUserToRole runs. I'll keep the roles in a local, call RemoveUserFromRoles only when its Length is above zero, and then add the selected role either way. The existing note that a failing add leaves the user without any role still holds. Tests should cover a grid page without the administrator rendering without error, and a role-less user getting exactly the selected role.